The entity classes that the client forms bind to, such as CDA_SECTION_DOCINFO_MEDCERTIFICATE, WORKPLACE and CDA_MEDCERTIFICATE_WORKPLACE_LINK, now live in the AKUZ.Entities namespace, not in PELVETEC.Entities. The medical-certificate section form in PELVETEC.Client still refers to them under the old namespace, so it no longer builds against the current entity assembly. The same holds for the sibling CDA section forms. The form must compile again and bind its link boxes, text boxes and list views to the same attributes as before. The only difference is that it takes those types from AKUZ.Entities. Its behaviour should stay as it is.

The form exposes a private CdaSectionDocinfoMedcertificate property that casts DataObjectAtPath to PELVETEC.Entities.CDA_SECTION_DOCINFO_MEDCERTIFICATE. CustomInitControls binds each control to a static path constant on that class: sipEhrRusSlm365, sipEhrRus876TV2P893, siaConclusion, siaComment, sicCdaMedcertificateWorkplaceLinks, sipEhrRusCtg435, sipEhrRusSvk277, sicCdaImmunbioldrugMedcertificates and sicCdaOtherInformationMedcertificates. Each binding is followed by Connect. The workplace picker iterates the query result as PELVETEC.Entities.WORKPLACE. For each item it adds a CDA_MEDCERTIFICATE_WORKPLACE_LINK child and sets its Workplace. The file also has a using for PELVETEC.Entities.

The cause is simple. These entity types now come from AKUZ.Entities, so every fully qualified PELVETEC.Entities reference fails to resolve. CDA_MEDCERTIFICATE_WORKPLACE_LINK is used unqualified, so it resolves through the using directive, and that directive has to change too. I replace the using with AKUZ.Entities and requalify every explicit reference.

The file's own namespace stays PELVETEC.Client. The other using lines (PriteTra.Common, PriteTra.Common.UI, PriteTra.Processes.UI) stay as well. Only the entity namespace moves. I could drop the full qualification and rely on the using alone. Keeping the fully qualified style matches how the rest of these forms are written, though, and it keeps the change a pure rename. I also leave alone an inconsistency the code already has. The other-information list receives the path constant directly, while the workplace-links and immunobiological-drug lists wrap theirs in PriteTra.Expression.Path. That is existing behaviour and not part of this move.

One thing needs checking. Both namespaces should not end up imported in the same file, because that would make unqualified names like CDA_MEDCERTIFICATE_WORKPLACE_LINK ambiguous. Here the only entity using becomes AKUZ.Entities, so that risk goes away. I should still confirm that nothing else in PELVETEC.Client declares a type with the same name. The cast in the property keeps its semantics. It throws if the form is bound to a different entity type, as before. The workplace loop still adds a duplicate link when the same workplace is picked twice. I leave that behaviour untouched.

The same requalification is needed in the sibling section forms: transferred operations, allergies and intolerances, transfusion history, and relatives' bad habits. Each of them casts DataObjectAtPath and binds path constants through the old namespace. The relatives form also creates CDA_RELATIVE_BAD_HABITS children, and it keeps its EHR.Entities references. Other client files probably reference PELVETEC.Entities too, so I should search the whole project for the old namespace. Designer files and resource keys need a look as well, because a type name inside a string does not fail the build.

For verification, the main check is that the project compiles with no remaining PELVETEC.Entities references. A test should open this form with a CDA_SECTION_DOCINFO_MEDCERTIFICATE data object and confirm that each connected control reads and writes the expected attribute. It should also pick a workplace and check that a CDA_MEDCERTIFICATE_WORKPLACE_LINK child is added with that Workplace set.